Tapping a falling item in the very frame it spawns does nothing: the score stays put, although the item is plainly on screen and the player hit it. Taps that land a frame later work. A tap on an item that has just appeared should count exactly as any other tap, and this should be covered by a test so it does not come back.

The test helper PlayUntil keeps tapping TapToPlay until a condition holds and then always runs "wait 0.02". That extra frame gives every newly spawned object its Start, so no test ever taps an item before it has started, and the bug is never hit. My guess is that DestroyWhenClick, or whatever awards points, does part of its setup in Start. A freshly instantiated item is clickable but not yet initialised, so the tap is lost. Rather than move scoring setup into Awake in every component, I want the host to flush pending Start calls before it handles an input command. A "tap" or "exit" line should first call Engine.StartPending(), as the engine would do before the player's input could reach an object. That keeps the fix in one place, for every component.

For the test, PlayUntil gets an optional start flag, true by default so existing callers keep the extra frame. The new test passes false. It waits for a falling item whose speed is still 0 and whose name is unique among the falling items, so the tap hits exactly that one. It sets Level.Score to 100, taps the item and expects 110.